The test for the first scripted battle stops too early. It checks unit placement and that the tutorial progress reaches 5 in scene 1, but it never drives the rest of the battle. The later steps therefore go untested: the lord's skill once it is charged, sending a chat message, and the closing conversation that ends the scene. The test should carry the battle through to its end. It should confirm that each step's progress reaches the server (6, 7, then 9) and that the scene moves on to 2. Without this, regressions in the later half of the tutorial battle go unnoticed.

Right now FirstScriptedBattlePutsTheUnitsOnlyWhereTheMarkerShows places the fighters, elves and lord and taps through Battle_Tips_3. It waits until the server's tutorial progress is 5, then asserts scene_id is 1 and that TutorialEngine is still busy, and stops there. Everything the tutorial scripts after Save5 is never exercised, so the test only proves that the battle opens correctly.

I want to extend the same test rather than start a new one, because the remaining steps depend on the state this battle has already built. Replaying placement in a second test would be slower and would duplicate the setup. I'll keep the server's tutorial JsonData in a local so the later waits and asserts read clearly. After that the flow is: wait for Battle_Tips_4 and tap OK, wait for the SelectUnit event on unit 0 and select it with the existing Jobs14To18Tests.SelectUnit helper, then loop until Battle_Tips_5 appears. While that loop runs, the lord's cut-in (battleCutIn.lord) has to be ended by firing EndCutIn whenever it shows. Otherwise the battle stalls behind the animation, so it has to be handled inside the polling predicate and not as a single step.

Next comes the chat: wait for OpenChat and tap the arrow, then wait for SendChat with argument 1 and tap btn2BattleChat, then wait for Battle_Tips_6. The closing talk is a conversation of unknown length, so I'll keep pressing tutorialConversation's _root.btn inside the predicate until scene_id turns 2. I'll use Jobs14To18Tests.Until with a generous budget of 3000 rather than game.Until, probably because it tolerates the longer conversation. That still needs a look. The other timeouts (300–1500) follow the scale already used here. The lord's skill has to charge up, so that wait gets the longest of them.

The test should pin down the server progress at each checkpoint: 6 when Battle_Tips_5 shows, 7 when Battle_Tips_6 shows, and 9 once the scene id reaches 2. That shows each save reaches the server in order and the scene ends properly. I'll also update the comment above the test to describe the full run, Save3 through Save8 plus the scene end at Save9. Nothing outside this test needs to change, provided the helpers already exist with these signatures.